Two contact records with the same email compare equal when one record's phone list is only a subset of the other's. So equality depends on which side it is called from, and equal records can produce different hash codes. Equality should be symmetric and hash codes consistent, so dictionaries, sets and deduplication behave correctly.

Right now `Equals` checks that `Email` matches ordinally and then that every entry in `Phone` is contained in `other.Phone`. It never checks the reverse, so a record with one phone equals a record with that phone plus another, but not the other way round. I'll add the reverse containment check so each list must cover the other. That gives set-style equality: order is ignored, and duplicates don't count. `GetHashCode` hashes a tuple of `Email` and the `Phone` list object itself. That almost certainly uses the list's reference hash, so two equal records with separate lists get different hashes.

The hash must follow the same set semantics. I'll map each phone to its hash, using 0 for a null element, take the distinct values and XOR them together. XOR makes the result independent of order. `Distinct` keeps `[a, a, b]` and `[a, b]` on the same hash, and those two already compare equal. A null list is handled with `?.`. Tests should cover symmetry with subset and superset lists, reordered lists giving equal objects with equal hashes, and duplicate phones.